The game no longer has network-dependent features or in-app purchases, yet the error table for Notice.ShowError still carries a network error and a failed-purchase message. Those dead entries should go, leaving only the errors the game can still raise.

Right now LanguageManager defines four error codes: ERROR_NETWORK = 0, ERROR_NO_VIDEO = 1, ERROR_ALL_OWNED = 2 and ERROR_PURCHASE = 3. These are indexes into errorMsgs, which holds the four matching strings. Since the network and purchase paths are gone, their codes and messages are dead weight, and they could mislead translators into working on text that never appears. I'll drop both constants and both strings. I'll renumber the survivors so ERROR_NO_VIDEO is 0 and ERROR_ALL_OWNED is 1. Because the codes index errorMsgs directly, keeping the old numbers would leave gaps in the array.

The catch is that the codes and the array order must stay in step. Any caller passing a raw integer instead of the constant would silently get the wrong message, so I need to check callers of Notice.ShowError. In a Unity scene, errorMsgs is probably serialized, so the inspector copy may still hold four strings and need resetting. Codes past the end should still fall back to unknownErrorFormat. A test should check that each remaining constant maps to its intended message.